The projectile spawner stores the owner's position in a local named `tempPos`, which says nothing about what it holds. This is part of a wider readability pass. The variable should have a name that states its meaning, and the spawning behaviour must not change.

When the spawner fires, it asks ObjectFactory for a projectile of `projectileType`. It copies `owner.AbsoloutePosition` into a local called `tempPos`. It then places the fireball at that X shifted by plus or minus one, chosen by `Globals.Random.Next(2)`, and that Y plus 64. After that it resets the timer with a random interval. The name `tempPos` hides the fact that this is the owner's position, so a reader has to look back to see what it refers to. Other spawners in the same pass are getting names like `positionX` and `boltIndex` in place of `rand` and `val`.

I'll rename the local to `ownerPosition`. I'm keeping it as a local rather than reading `owner.AbsoloutePosition` twice inline, so the position is read once and the line stays short. The expression keeps the same arithmetic and the same single random draw, in the same order. The random sequence and the timer reset are therefore unaffected. Nothing outside the method uses the name, so nothing else needs to change. Any test should confirm the fireball still lands at the owner's X ±1 and Y + 64.